The override that reports why an item interaction cannot happen is documented only for the full-storage case. Nothing says where every other missing requirement goes. The comment and the code's shape should state both outcomes plainly, so readers don't have to infer the fallthrough.

Today NotifyMissingRequirements checks whether the result is an InsufficientStorageResult. If it is, it calls CommandFacade.NotifyFullStorage with that result's Storage and returns early. Every other result falls through to CommandFacade.NotifyMissingRequirements with the result and retry. The summary describes only the first path. I'm turning the early return into an if/else so the two paths read as equals, and rewording the summary to name both. Behaviour stays identical. The cancel delegate is still passed to neither call, which this leaves as it is. In the base facade, the CanInteract summary names InsufficientStorageResult even though the base FindRoom simply returns Done. So I'm rewording that summary generically to "has no room" and placing FindRoom beside CanInteract. A test should pin down that an InsufficientStorageResult reaches only NotifyFullStorage with its storage, and that any other result reaches only NotifyMissingRequirements with retry.